The VAT return comparison classes cannot carry the small-scale taxpayer surcharge data. `zzsfjssb` is typed as a list of an empty class, and the `xgmfjsxxGrid` rows are a list of another empty class. As a result, the surcharge declaration and its grid rows are lost or mis-shaped when the taxML is serialized or deserialized. These fields need to map to real, populated types so the data comes through.

Right now `ZzsybsbSbbdxxVO.zzsfjssb` is a `List<zzsfjssblbVO>`, and `xgmfjsxxGrid.xgmfjsxxGridlb` is a `List<xgmfjsxxGridlblbVO>`. Both element types are empty classes, as is a stray `zzsfjssb` class. The XML serializer has no members to fill, so these nodes carry nothing. The surcharge block is a single element, not a repeated list, so I retype `zzsfjssb` to one `SmallScaleDeclaration`, which the consumption-tax `xfsFjsVO.fjssb` also uses. I type the grid rows as `SmallScaleGridRow[]`.

I put `XmlElement("xgmfjsxxGridlb")` on the array so each row serializes as a repeated element directly under `xgmfjsxxGrid`. Otherwise the serializer would add its own array wrapper around them. I then drop the three empty placeholder classes. Any callers that add to these lists need a look, because a list-to-array change breaks `.Add` calls. A test should round-trip a sample with two grid rows and one surcharge block, and check that the element names and values survive.